The Snow Load Case wizard page cannot be used. Its drift-scenario code refers to roof-type and drift-scenario values under names that the project model probably no longer defines. The page also never identifies itself to the wizard base with its number, title and description. Its show and resize logic never runs, so the Next button, the location and drift type choices, the saved values and the zoom never appear. I want the page to build against the current model and to work like the other wizard pages. Snow load cases depend on it.

The page has the right logic, but nothing connects it. BuildingProjectWizardPage4_ShowWindow is the method that offers the Next button and loads the controls from prjSnowLoadCase. It has no Handles clause, so nothing calls it when the wizard shows the page. SnowLoadCasePage_Resize reapplies the zoom mode and sets NonPrintingAreaColor, and it has the same gap. The class also has no constructor. The designer components are therefore never initialised through our own code, and WizardPageFormBase never receives the page number and the three caption strings that the other pages pass.

The other wizard pages lack the same pattern I want. BuildingProjectWizardPage5, 7 and 9 each lack a Public Sub New. It should call MyBase.New with the page indices and the title, heading and description, then call InitializeComponent, and their show handlers should use Handles MyBase.ShowWindow. I will follow that pattern here, not wire the events with AddHandler somewhere else, so this page reads like its siblings. Those pages will pass what look like current, previous and next indices, such as 7, 6, 8. This page is standalone, so it gets 1, 0, 0, which probably means there is no real previous or next page. Its strings are "Snow Load Case", "Snow Load Case" and "Enter the details of the snow load case". The show handler picks entries from the location and drift type combos, so those lists have to be filled first. I will call SetLocations and SetDriftTypes in the constructor, after InitializeComponent, rather than refilling them on every show.

The second problem is naming. The roof-type Select Case that fills cboDriftScenario uses DoublePitch, FlatRoofUsingTrapezoidalSheeting, MonoPitchedJunction, Parapet, MonoPitch and MultiSpanSawTooth. The other pages check against Duo, FlatCurved, FlatMansard, FlatParapet and FlatSharp, which also need to become DuoPitched, FlatWithCurvedEaves, FlatWithMansardEaves, FlatWithParapets and FlatWithSharpEaves. I will map DuoPitched and the four flat-roof variants to the first branch, and MonoPitched to the second. I need to check whether any current roof type matches the old multi-span saw-tooth case. If none does, that branch simply goes away. The DriftScenarios names need the same fix: DriftInValleysMultispanRoof, SnowBehindParapetAtEaves, SnowInAreaOfAbruptChangeOfHeightFlatOrMonopitchRoof and SnowDriftBehindParapetFlatRoof replace the misspelled or shortened forms.

These enum names appear in three places, and all three must agree. GetDriftScenario maps combo text to the enum. DriftScenarioText maps the enum back to text. The Ho1 validation compares GetDriftScenario() to the parapet scenario to lower the limit from 99999 to 2500 when the drift runs along the building. If any one of these uses a different member, the round trip breaks or the 2500 cap silently stops applying.

There are some edge cases. The scenario list depends on cboDriftType.Text, and the show handler must set the drift type before UpdateControls picks a scenario, which the doc comment already says. The initialized flag should stay false until every control holds model values, so handlers that fire while combo text is being set do not write partial state back. Roof types not covered by either Case add no scenarios there, so I need to check what the user sees for them. Elsewhere in the project, Site.Durations is changing to Winter and Summer, and other callers of the renamed members may still need updating.

Tests should cover the following. Constructing the page fills the location and drift type lists. Showing it requests the Next button. Each roof type gives the expected scenario items for both drift types. Every scenario string survives the round trip through GetDriftScenario and DriftScenarioText. Ho1 is capped at 2500 only for drift along the building with "Snow drift behind parapet". A resize keeps the current zoom mode.